When the protobuf serializer reads a repeated field into a message whose list member is still null, the decoded items disappear. It creates a fresh list and fills it, but that list is never put back on the object. A message with no pre-existing list therefore comes out of deserialization with the field still null, even though the payload held entries. Affected fields include lureIds, replies, requests, facebookStoreProducts and lockedFeatures. Every repeated field should end up holding the decoded items, whether or not its list was already set before reading.

Right now each repeated-field branch in these Read methods takes the member, for example obj.lureIds, obj.replies, obj.requests, obj.facebookStoreProducts or obj.lockedFeatures, and falls back to a new list when it is null. All the decoded elements go into that local list. When the member already held a list, this works, because the local is the same object and reading appends to it. When the member started out null, the local is a separate list that nothing refers to afterwards. The items are parsed and then lost, and the object keeps its null member. Fresh instances created through NoteObject probably hit this often, unless their constructors set up the lists.

The fix is to write the new list back to the member at the moment it is created. I change the null-coalescing fallback so that it also stores the new list on the object. That keeps the existing behaviour where reading into an already-populated list merges entries instead of replacing them. It also keeps the reuse of one list across non-consecutive runs of the same field, since a later run finds the stored list and appends to it. I could instead assign the member after the read loop, but that spreads the fix over every exit path and is easy to miss. Storing at creation is the smaller change and matches the same fix in the sibling serializer files.

The lockedFeatures branch accepts packed and unpacked encodings, and both paths go through the same local list, so one write-back covers both. Tests should decode into an object whose list member is null and check that it then holds the items in wire order. They should also cover a field whose entries are split by other fields, to confirm they merge into one list, and the packed form of lockedFeatures.